The transaction detail page hides real rows. If an order has two lines for the same product at the same price and quantity, only one appears. The same happens when a customer pays twice with the same payment type and amount. Because of this, the listed items and payments, and any totals built from them, undercount what actually happened. Every order line and every payment record should appear once, and the numbers should reconcile.

Both queries in Transaction2 use SELECT DISTINCT on display columns only. strSQL selects product name, formatted sale price, formatted amount and TotalRetailPrice. strSQL2 selects pay type, formatted amount and OtherAmountDiscount. Two genuine rows with equal values in those columns collapse into one. The DISTINCT probably can't simply go, though. strSQL joins PayDetail pt on transaction and computer without selecting from it, so a transaction with several payments multiplies every order line. The DISTINCT is what folds that fan-out back down. I'll keep it and add each row's own key to the select list: od.OrderDetailID in strSQL and pt.PayDetailID in strSQL2. Duplicates from the join still fold away, but separate records stay separate. Dropping the PayDetail join or rewriting with GROUP BY would be a bigger change to a query whose other uses I haven't traced. The same key-column approach is being applied to the sibling pages.

The new leading column changes the shape of both result sets. Anything that reads columns by ordinal position, or a DataGrid that auto-generates columns, still needs a look so an ID doesn't shift values or show up on screen. dblSum and dblSum2 are probably built from these rows, so they should now include the repeated lines. A test should use a transaction with two identical order lines, two same-type same-amount payments, and more than one PayDetail row. It should expect two item rows, two payment rows, no extra copies from the join, and matching sums.